The migration tests cover the Zoho-to-Tally master data flow end to end, but nothing checks the QuickBooks-to-Tally ledgers flow the same way. I want a test that drives the QuickBooks migration form with a chosen opening-balance date and checks that the masters as at that date, with their Tally parents and balances, land in the import sheet. It should also check that verification flags a ledger Tally already holds and leaves new ones alone. Without this, a regression in the QuickBooks path would only surface when a user runs a real migration.

The test class already has an end-to-end test for Zoho. It writes a template sheet through `Template`, builds `EntityMetadata` for "Sample Traders Pvt Ltd" on port 9000, and drives the form's private click handlers through the reflection helper `Call` inside `WithDialogsAnswered`. Then it finds the `ZohoToTallyMasterDataImportForm` among the open forms and reads its private `masterDataSpreadSheet` field with an inline `GetType().GetField(...)` call. It checks the parent names through `Rows`, runs the private validation, and asserts on the cell comments. The QuickBooks ledgers path has no test like this, even though it has more steps, because the user picks an opening-balance date before the import form opens.

The new test needs private fields from at least two forms: the spreadsheet on the import form and the date picker on the date-selector form. So I'll pull the inline reflection out into a generic `Field<T>(Form, string)` helper that sits next to `Call`, and have the Zoho test use it too. That keeps the reflection pattern in one place. Making the fields internal or exposing test hooks on the forms would change production code just to serve tests, and the class already reaches into private members with reflection, so I'll stay with that.

The flow is as follows. I build a `QuickBooksTallyMigrationForm` from a `FileUtility`, a `UIHelper`, the metadata, a fresh `QuickBooksConfiguration`, and a `UserAuthorizationResult` whose access list contains "QB_TO_TALLY", since the form probably gates the buttons on that. I show it, call `btnQuickBooksConfiguration_Click`, then `btnQuickBooksToTallyLedgersMigrations_Click`. I expect that second click to open `QuickBooksOpeningBalanceDateSelectorForm`. On that form I set `dtpOpeningBalanceDate` to 31 December 2023 and invoke `btnOk_Click`. All of this runs inside `WithDialogsAnswered` so that any modal prompts get dismissed. I need the exact private member names on those forms, and I'll confirm them before relying on them, because a wrong name only fails at run time with a null reference.

The template for "QBToTallyMasterDataImportSheet.xlsx" needs the columns the import form reads: Name, Tally_Parent_Name, Qb_Parent_Name, Credit, Debit, the state, country and GST fields, InventoryAffected, GstRate, Status and StatusComments. I'll check that this column list matches what the form expects, since a missing header would probably fail quietly.

The assertions have to pin down the behaviour that depends on the date and on the mapping. "Sales" should map to "Direct Incomes", and "Asha Traders" should map to "Sundry Debtors" with a Debit of "11800". That figure reflects the balance as at the chosen date, so it depends on what the QuickBooks test fixture returns for that date, and I need to confirm the fixture agrees. Then I run `PopulateResultDataTableAndValidateData(false)` and expect false, because the data holds a ledger that Tally already has. I assert that the Name cell, column 1, for "Cash" carries the comment "Name is already available in tally.", and that the "Sales" Name cell has no comment.

The row arithmetic is the edge case that matters here. It follows the Zoho test: data starts at row 3, and the offset is the name's index in the key order from `Rows`. That order has to match the sheet's row order, which the existing test already relies on. Unlike Zoho, which checks the parent column (column 2), this test checks the Name column (1), because the duplicate-in-Tally check flags the name itself. The test also relies on "Cash" existing in the Tally fixture and "Sales" not, so I'll check both before settling the assertions.